The website-login test only checks the account page. The help and home links should also open the site already signed in. That means each of those URLs must be https and must carry the same login token, and the test never checks this. The update-check test also leaves one case untested: a second check started while another is still running should be turned away instead of running twice. I want tests that pin down both behaviours so a regression shows up.

The login test today has these steps:
- It waits for `SSOExpiryTimestamp` to move into the future.
- It calls `LoginToWebsite(VPN_URL.ACCOUNT)` and waits until the opened-URL file has two lines.
- After the finally block, it checks that the encrypted token maps back to the account in `Store.SsoTokens`.
- It asserts the file holds exactly the plain `AccountUrl` followed by `AccountUrl` with `?loginToken=` and the token.

I'll extend this by also calling `LoginToWebsite` for `VPN_URL.HELP` and `VPN_URL.HOME` and waiting for four lines. The exact-equality assertion then narrows to the first two lines. For every line after the first, I'll assert it starts with "https://" and ends with the same token query. The first line stays excluded because it is the plain account URL with no token.

I'm not hard-coding the help and home addresses. Checking scheme and suffix is enough to show the token goes over https to every page, and it doesn't tie the test to URL constants that may change.

For updates, the existing test ends after one beta version is recorded. I'll start a check with `CheckForUpdatesAsync(UpdateManager.RELEASE_BETA)` and keep the handle. A second call with the extra `true` argument should then return null. What that flag means is not obvious from here. The test then ends the first check with `EndCheckForUpdates` and expects `handler.Versions` to reach two, which proves the rejected call reported nothing.

One edge case worries me. This only works if the first check is still in flight when the second starts. I should check that the test service's response timing makes this reliable rather than racy. I also need to confirm that the update manager really refuses overlapping checks and that every website link appends the token over https.